The CSV trend export checks for an "empty" sample using a type code that does not match how the rest of the historical service marks a value with no type. Samples without a real value should be recognised the same way here as in the XML export, both when columns are built and when pen values are written.

Today the CSV exporter makes its decision in two places, the column-building path and the pen-value writer. In both it treats a sample as present when it is non-null and its ValueType is not AttributeValue.TypeCode.Null. The rest of the service is moving to a single no-type code, AttributeValue.TypeCode.Undefined. That includes the XML exporter, the last-value checks, IsAttributeTypeKnown in the stored trend, and the descriptor check. So this exporter now compares against a different marker from the rest of the service. It probably would not compile, or it would treat undefined samples as real data and format them.

I will change both comparisons to TypeCode.Undefined and leave the rest of each branch as it is. I am not adding a broader filter, because the other exporters use exactly this one-code test. The comment above the first check still says "Null-typed" and should be reworded. A test should export a pen with an Undefined-typed sample. In the column path it should check that the sample adds no separators and that later pens' columns shift left. In the pen-value path it should check that no formatted value is written for that sample.